Commands from the launcher are rejected whenever one of the word's parameters is passed with an empty value, even when an empty value is meaningful or simply all the launcher has. Empty values for a word's own parameters should be accepted. The database path must still be non-empty.

Today the parser copies the word's required keys from Words, appends "--db-path" unless the word is WordWithoutDatabase, and treats any key whose command.Get value is null or empty as missing. That lumps two different rules together. The launcher probably passes every parameter it knows for a word, sometimes empty, and the new words being wired up (delete-relation-info, check-public-update, request-trial-key, send-feedback-mail) make that more likely. An empty database path, by contrast, leaves the command with nothing to open.

So I split the check. A word's own keys only have to be present, meaning command.Get returns something other than null. Only when none of them is absent do I require a non-empty command.DbPath, and never for WordWithoutDatabase. I still need to confirm that DbPath reads the same value as "--db-path". The error message and the exception type stay the same. Tests should pin down four cases. A word parameter given empty passes. A word parameter left out is reported by its own name, ahead of any database complaint. An empty or absent --db-path still throws for words that need the database. The word without a database passes without one.